Filtering records by a category (type) id also pulls in unrelated categories whose ids merely contain the requested digits: asking for type 1 matches 10, 21 and so on. Category filters should match only the exact type, its descendants and records that explicitly list it.

Today the F_TypeId filter in GetPager finds sub-types with F_Path like '%id%' and then adds a clause where F_TypeIds like '%id%'. Both are plain substring tests, so an id is matched inside other ids. The wrong type list and the wrong related-type matches both widen the result. The same block is copied into many entity pagers, so every copy has to change in the same way, including any that I have not opened yet.

I want both comparisons to be delimited. For F_TypeIds, a comma-separated list, I wrap the column as ','+F_TypeIds+',' and search for ',id,'. That way the first and last entries match without special cases. A NULL F_TypeIds probably yields NULL and drops out of that branch, which is acceptable. For F_Path I search for ',X,' where X is T_Type.GetFullNumber(para.F_TypeId). That is probably the form in which paths store ids, but I still need to check the stored format and confirm that F_Path carries the enclosing commas. Tests should show that type 1 no longer selects types 10 or 21, and that descendants and listed related types still match.